The quantity tree in this panel should show each quantity's plain stored user name, with the "[unit]" suffix added only by the panel itself, and event entries keeping their stored name. Today the labels can come out with extra decoration beyond that. The tree labels and the node data this panel builds should both use the same undecorated name.

Two places in this panel take a quantity's display name from the parameterless GetUserName(). The node builder appends " [unit]" to it unless the unit is empty, a single space or two spaces, and skips renaming for CollectionType.Events entries. The helper that builds a node's object array uses the same call for non-event entries; events still use cd.velicina. I probably need to check how GetUserName() is now defined. My understanding is that it offers two boolean options, and the defaults can decorate the name, possibly with the unit or other context. That would double or clutter what the panel appends itself. My plan is to pass both options as false at both call sites, rather than strip text afterwards or change the default. Changing the default would affect other callers that may want the decorated form.

The event branch, the unit-blank checks and the tag array, which still uses QuantityAtribute.userName, stay as they are. I should look at other panels calling GetUserName() to see whether they need the same treatment. A test should pin down three things. A quantity with unit "V" gets the label "name [V]" and nothing more. A quantity whose unit is blank gets just "name". Event rows show velicina.